The coefficient-merge code in Core.BL no longer fits the current sport/championship/event model. It treats championships and events as plain sequences, although they are now keyed dictionaries. It filters and keys coefficients and groups by properties the model no longer uses. It calls a routine for merging coefficient groups and a recovery step that no longer do those jobs. Main, extra and buffered coefficient updates should again merge into the right events. Deleted coefficients and empty groups should be pruned. On any failure, a full reload should still be forced.

Right now this file takes the new or modified sports and flattens them with SelectMany over Championships and then over SportEvents. It builds a dictionary keyed by event id. It then merges incoming main or extra coefficients into each matching event through FillMainCoefs. When a buffered entry for an unknown event already exists, the same routine merges the new mains and extras into it. If anything fails, it calls ResetSocketState, then ResumeWebsiteExecution, then sets HttpModifyDate to 0 so the next request fetches everything again. The pruning pass keeps coefficients where Undefined is false and keys them and their groups by Id.

The model has moved on. Elsewhere, Championships and Events are walked as dictionaries through .Values. The deletion handler and the unknown-events code already do this, and so do the date collection and the merge step that applies buffered coefficients. The buffered merge step already uses MargeGroupContainer for MainCoefficients and ExtraCoefficients. Meanwhile InitializeMergeActions now assigns FillMainCoefs to MergeMains. That makes FillMainCoefs the handler for main coefficients, not the helper that merges one group container into another. So this file has to flatten through Championships.Values and Events.Values. It has to call MargeGroupContainer wherever it merges a container. For the pruning filter it should use IsDeleted. It should key coefficients and groups by Key.

For the failure path, I'm replacing ResumeWebsiteExecution with OnGetChangesNeeded. The intent stays as the comment describes: reset the socket state and zero HttpModifyDate so a full fetch follows. I still need to check that OnGetChangesNeeded does what that recovery needs here, and doesn't just signal a partial refresh. I'm keeping the ToDictionary flattening rather than switching to a lookup that tolerates duplicates. The comment relies on a duplicate event id across championships throwing and landing in the catch, which forces the reload. A silent merge could write odds into the wrong event.

Edge cases to keep in mind. ExtrasCount is refreshed from ExtraCoefficients.Count after the merge, so the merge must leave that dictionary non-null. In the pruning pass, a group whose coefficients are all deleted must vanish. Its row then collapses through the outer filter. Re-keying by Key means two coefficients sharing a Key would now throw inside ToDictionary. I should check whether the pruning pass catches that before assuming it falls into the same reload path.

A test should pin down several things. Main and extra updates reach the right event through the dictionary-shaped model, and ExtrasCount matches the merged extras. A duplicate event id across two championships resets the state and leaves HttpModifyDate at 0. Coefficients flagged IsDeleted are dropped, and empty groups disappear. A second update for a still-unknown event merges into its existing buffer entry instead of replacing it.